The tile spacing of 2.25 world units is hard-coded as a bare literal in many places: the camera framing, the tile layout and the position-to-coordinate lookup, the level decal quad, the spotlight grid and the light shaft tile lookup. These copies must stay equal. Changing the spacing, or even just reading the code, means hunting down every 2.25 and hoping none is missed. I want the spacing defined once and used by all of them, with no change in behaviour.

In the camera, both framing routines work out targetWorldWidth and targetWorldHeight as boardWidth or boardHeight times 2.25, plus twice the buffer. The tiles manager uses the same 2.25 to place tiles, to compute GetTilePadding and to turn world positions back into indices. The decals, spotlight grid and light shaft repeat it too. The comments there already say GetTilePadding "must give the same value" as the layout, so the coupling is known but held only by convention. If the camera kept 2.25 while the layout changed, the framing would quietly crop the board or over-zoom.

I'm adding a single shared constant, TILE_GAP on a PuzzleGlobals class, and replacing every literal with it. A public field on PuzzleTilesManager was another option, but the decal code works from tile counts alone, and a const is clearer for a fixed layout value. The constant must keep the value 2.25 so nothing moves. Still to do: the comments that quote 2.25 in their worked examples, and a search for any other stray 2.25 in the project. A test should pin down that a tile's layout position, run back through the world-to-coordinate conversion, gives the original indices, and that the camera's target width still equals boardWidth times the gap plus the buffers.